The Excel and Word comparison report writers each build the same OpenXML package boilerplate by hand. That covers the content-types part with its rels and xml defaults, the package-level relationships, and the document-level relationships, all as long concatenated XML strings that are nearly identical between the two writers. Any fix to namespaces, the XML declaration, or relationship IDs has to be made twice, and the copies can drift apart. Generate this boilerplate in one shared place so both writers stay consistent. The packages they write should not change.

Right now ComparisonReportExcelWriter passes OpenXmlPackageWriter.Write a dictionary in which "[Content_Types].xml", "_rels/.rels" and "xl/_rels/workbook.xml.rels" are literal strings. The content types carry the rels and xml Default entries plus Overrides for /xl/workbook.xml and /xl/worksheets/sheet1.xml. Each relationships part holds a single Relationship with Id "rId1", typed under the officeDocument/2006/relationships namespace. The Docx writer repeats the same shape: one Override for /word/document.xml, an officeDocument relationship to word/document.xml, and an empty self-closing Relationships element for word/_rels/document.xml.rels. Only the part names, content types, relationship type suffixes and targets differ between the two. The XML around them is the same text copied into both files.

I plan to put two small builders on OpenXmlPackageWriter, since both writers already go through it to write the zip. ContentTypes takes (PartName, ContentType) pairs and emits the fixed defaults followed by one Override per pair. Relationships takes (Type, Target) pairs. It numbers each Id as rId{i+1} and appends the type to the officeDocument relationships namespace. I'm not writing a full package-model abstraction. The workbook, worksheet and document bodies differ too much, and two helpers remove the duplication that actually matters. Taking only the last segment of the relationship type keeps each call short. Every type these writers use lives under that one namespace.

Edge cases. Sequential numbering has to give "rId1" for the first relationship, because workbook.xml points at r:id="rId1" for its sheet. The empty case matters for Word. With no relationships, the builder emits an open and close Relationships element rather than the self-closing one written today. That is equivalent XML, but it is not byte-identical. Values go into attributes without escaping. That is fine for the fixed constants passed here, but callers should keep it in mind. The builders use LINQ Select, so OpenXmlPackageWriter probably needs System.Linq if implicit usings don't already cover it.

For tests, I'd compare the generated content types and rels against the current literal strings for the xlsx writer, which should match exactly. I'd also check that the docx document rels parse as an empty Relationships element. Finally, I'd confirm that both generated files still open: the workbook finds sheet1 via rId1, and the document part resolves from the root rels.